In the media-ended handlers for picking up the east bedroom paper note and walkie-talkie, the local holding the "Common_Sounds" object is called `areaContainerCommonSounds`. That name wrongly suggests it belongs to the area container, which is a separate object looked up just below. The name should say what the variable holds, with no change in behaviour.

Right now `sndEastBedroom_Paper_note_picked_upMediaEnded` finds the "Common_Sounds" GameObject and stores it in `areaContainerCommonSounds`. It then reads `DefineAllAudioScript` from it. A few lines later the method looks up a different object, "areaContainer", and takes `GlobalVariables` from that. With both names starting with "areaContainer", someone reading the method could easily think the common sounds are a child of the area container or come from it. The walkie-talkie handler, `sndEastBedroom_Walkie_talkie_picked_up_from_bedMediaEnded`, uses the same wording, so I'll rename the local to `theCommonSounds` in both. That follows the `the`-prefix style already used for `theDefineAllAudio` and `thePlayer`.

This is a rename of a local variable only. The lookup string, the component fetched and everything after it stay exactly as they are, so nothing outside these methods is affected. Other scripts probably repeat the same pattern and are worth checking. No new test is needed; the project should still compile, and picking up each item should still play its follow-up audio.